New players can start a Normal or Extreme run before they have finished the tutorial. Until the tutorial is complete, every run should be the tutorial, whatever mode was picked. Also, the pause button can be pressed during the pre-game countdown in non-tutorial runs. It should stay hidden until play begins. Finally, the last-chance flow currently marks the last chance as used too early, and that needs to stop.

The game type comes only from the selected mode: 2 gives EXTREME, and the other branches set the rest. Nothing checks tutorial progress. Right after that mapping, I'll override gType to TUTORIAL whenever PlayerPrefs "Tutorial" is not 7. The override has to come before the EXTREME countdown colouring and the later TUTORIAL branches, so the whole run is set up as a tutorial. Because the check is "not equal to 7", a missing key, which reads as 0, also counts as the tutorial. A test should cover values below 7 and exactly 7.

The pause button is hidden only in the TUTORIAL branch of the start-up code. In other modes it stays clickable while the countdown runs and isPlay is still false. I'll hide it for every mode at start-up and show it where isPlay becomes true, after the countdown. The tutorial skips the countdown through showMovementsTutorial, so I still need to check whether that path reaches the code that sets isPlay. If it doesn't, the button never comes back for tutorial players, and that may be fine. In the last-chance handler I'll drop the assignment `usedLastChance = true`, because setting it there uses up the chance as soon as the sequence starts. I'll check where else usedLastChance is set and read, so the one-chance limit still holds.